The preferences screens have picked up a lot of noise that makes them hard to read and maintain. Variables are misnamed: the night-mode entry is called a "reference", the position-notification entry a "listener", and every sub-screen fragment `ordersResultsFragment`. A handler name is misspelled ("Prefernece"). The fragments also keep casting `Activity` to `MainActivity` or `ComponentActivity` just to reach members any hosting activity already has. SDK checks compare raw integers such as 23. I want these screens cleaned up so the code says what it means, with no change in what users see or how any preference behaves.

The main preferences fragment builds its screen in code. It has a night-mode entry held in `nightModeReference`, a sort list wired to `StationOverviewDefaultSort_PreferneceChange`, and a notifications switch whose change handler looks up the "widgetTop" entry into a variable called `preferenceListener`. None of these names fit. The entry is a Preference, not a reference. The looked-up object is the position-notification preference, not a listener. The handler name has a typo. The three `Display...Editing` methods each name their new fragment `ordersResultsFragment`, which is probably a leftover from copying them and describes something unrelated to sounds, night mode or text size. I'll give each one a name for what it holds: `soundsFragment`, `nightModeFragment`, `textSizeFragment`.

The casts come from the same habit. `(Activity as MainActivity).SupportFragmentManager` only needs a fragment manager. With AndroidX fragments, `Activity` is probably already typed as a FragmentActivity, so the cast adds nothing. The `as` form is actually riskier than going without it. If the host were ever something other than MainActivity, it would produce null and then throw a NullReferenceException on the very next member access. The explicit `(AndroidX.Activity.ComponentActivity)Activity` before `AddMenuProvider` in the other fragments is probably redundant for the same reason. I'll drop these casts in every fragment that does this, and let the compiler confirm that the members resolve on the declared type. If one doesn't compile, that fragment's base class needs a closer look rather than a cast put back.

The version checks currently read `(int)Build.VERSION.SdkInt >= 23`. That check appears twice in this file, and there is a `(int)... < (int)BuildVersionCodes.M` check elsewhere. I'll compare the enum directly against `BuildVersionCodes.M`. M is API 23, so the condition is unchanged. The comment saying that below API 23 no runtime grant is needed stays correct. The gain is readability, and possibly a check the platform analyzers can recognise as an API-level guard around `Settings.CanDrawOverlays`.

I considered pulling the repeated fragment-transaction code into a shared helper, since all three `Display...Editing` methods are the same apart from the fragment type. That would be a structural change, though, and this pass is meant to stay a pure cleanup. A helper can come later. I'm also folding the one-use `text` local into the `preference.Summary` assignment, and removing the `Convert.ToInt16` around a value in the interval toast that the other placeholder interpolates without it. The toast text comes out the same.

Every rename has to cover all its uses. The night-mode preference is both subscribed and added to the screen. The sort handler is subscribed in the screen setup and defined further down, so both places must change together. In the message-sound fragment, `GetApplicationString` becomes `GetSoundPreferenceKey`. That name tells the reader it returns the shared-preferences key, and the comment saying it throws for unsupported types has to follow the rename. The night-mode fragment's `allowNightModePref` becomes `nightModeIntervalPref`, matching its "nightModeInterval" key. The `as Preference` on its `FindPreference` result goes too, since the method already returns a Preference.

None of this should change behaviour, so a test should confirm exactly that. Toggling notifications must still enable or disable the "widgetTop" entry based on `e.NewValue`, with the red summary when disabled. Clicking the night-mode, sounds and text-size entries must still push the right fragment onto the back stack. Changing the sort list must still persist the choice and update the summary text. The overlay-permission entry must still appear only on API 23 and above when permission is missing. I'll also confirm that the menus still appear on the screens where the cast was removed.